The names for data-source connection states read inconsistently and obscure what they mean: "SomeConnected" and "NoneConnected" sound informal. A separate "Invalid" state also overlaps with the case where nothing connects. These should be renamed to clearer terms so the client code states plainly which connection outcome it handles.

Opening a project branches on the connection result. The SomeConnected case keeps the project and shows an error listing up to five messages, with the remainder summarised. The NoneConnected case disposes the document manager and lets the exception reach the catch, which restores the home page. The enum values themselves are being renamed to PartiallyConnected and NotConnected. I need each switch case to follow its matching renamed value so the behaviour stays as it is: a partial connection still only warns, and no connection still tears the project down.

Elsewhere the start/stop button and the timezone list compare against Invalid, and those comparisons need to use NotConnected. ProjectFilesExtension also becomes PROJECT_EXTENSION in the drop handling. Other switches or comparisons on these states probably exist and still need a look. A test should check that a partial connection keeps the project open with a warning, and that no connection closes it.